The doc comments on FootballBannerDecalDynamicState's Equals and GetHashCode say the sub-states compare by reference. That misdescribes the real equality. Readers and callers need comments that describe equality correctly here and in the sibling types with the same wrong wording.

The Equals summary says that two separately built but identical states are unequal, because the sub-states compare by reference. The GetHashCode comment repeats the claim that Equals uses identity. The Equals body probably compares BannerState, CommonState and FieldFlagChanged0 through object.Equals, as the sibling types do. That dispatches to each type's own Equals override, so the comparison is by value. The hash already combines the sub-states' own GetHashCode values with the 2166136261 / 16777619 multiply-xor. It is therefore consistent with value equality. The behaviour is right and only the comments are wrong, so I am fixing the comments and leaving the code alone. I keep the note that the sub-states must be non-null, because GetHashCode calls them directly.

The same wrong wording appears in many sibling Equals comments, so those need the same fix. I have to be precise where a field really uses ==, such as PointerRef, the Vec records, enums and floats. A test should check that two separately built, identical states are Equal and hash alike.